When a split is capped with a maximum count, the helper in CoreUtils ends the result with an empty string, so the unsplit rest of the input is lost. Converting an image onto an existing, larger file also leaves stale trailing bytes. Both should produce correct output.

The splitting helper walks `input`, adding pieces to `parts` and advancing `position`. After the loop, if `maxCount != -1 && count > (maxCount - 1)`, it adds an empty string instead of the remainder. So a limited split silently drops everything after the last cut, which defeats the point of a limit. I want that branch to append `input.Substring(position)`, the same as the else branch. That makes the two branches identical. I keep the condition as it is for now rather than restructure it, and may fold it later. If `position` is already at the end, the remainder is still an empty string, so that case doesn't change.

`ConvertImageFile` opens the target with `FileMode.OpenOrCreate`. When an existing file is longer than the new PNG, its old tail survives and the image is corrupt. `FileMode.Create` truncates the file first. The same two patterns probably have copies elsewhere in the project, and those need the same fix. Tests should check that a limited split returns the remainder as its last element, and that converting over a larger existing file yields exactly the encoded PNG's length.